On some systems, Japanese text in the settings dialogs gets clipped. Two examples are the per-row labels in the video configuration form and the "キャンセル" button. Labels and buttons should grow to fit their text under different fonts and DPI settings, so that no caption is cut off.

In this form, each row label is built by a helper that creates a Label and gives it a fixed size of 150 by 12 pixels. The CancelBtn is hard-coded at 75 by 23. Those sizes only fit the default font at standard DPI. With a larger system font or a different Japanese font metric, the 12-pixel height and the fixed widths truncate the text. "キャンセル" is a long caption for a 75-pixel button. The simplest fix is to turn on AutoSize. I could compute widths from measured text or enlarge the constants instead, but both just move the breaking point.

On labels, AutoSize replaces the fixed size. Labels start at x=12 and the input controls at x=168, so a very long caption could still run into its control. That is worth a check. For the button, AutoSize keeps 75×23 as a minimum and grows it if needed. The other configuration, AviSynth, and help forms need the same treatment. To verify, open each dialog at higher DPI and look for clipping.